The result windows at the end of a level, both the normal one and the Ouendan one used after boss fights, are built in the test menu scene as bare windows linked to the menu manager. They have no vinyl-count label, no button panel and no default button. Code that counts vinyls, tweens panels or shows the Pegasus, Menu and Retry choices at the end of a level has nothing to act on. Boss-fight tests need to reach the end screen without errors. Both result windows should be fully built, with the menu button as the default.

Right now the menu scene builder makes `EndLevelPanel` and `EndLevelOuendanPanel` with a bare `Window<EndLevelWindow>` call each and sets `mainMenuManager` on both in one chained assignment. Nothing else is filled in. `EndLevelVinilusCollectedText` stays null, as do `EndLevelPlayPegasusButton`, `EndLevelGoToMenuButton`, `RetryButton` and `DefaultButton`. The Grunt tests end the game, run a few seconds and then check the Ouendan end panel. That path probably counts vinyls up on the label, pops it with a tween, slides the buttons in and focuses a default button, and every one of those steps needs a real object.

The two windows need the same structure, so I'll add one builder that takes the root, the menu and the panel name, and call it for both panels. That replaces writing the fields out twice or keeping the chained assignment. The builder does the following:
- It puts the label under a "VinylsCollected" child, on an object that carries a `TweenScale`, so the pop at the end of the count has a tween to play.
- It puts the three buttons under a "Buttons" object with a `TweenPosition`, so the slide-in has something to move.
- Pegasus targets the window's `TryPlayPegasus`. Menu and Retry target the menu's `EndLevelGoToMenu` and `EndLevelGoToRetry`.
- The default is the menu button, so the default choice goes back to the map.

The `Tween` and `Button` helpers are probably already in this file, but I still need to check their signatures and that the method names used as targets exist. The Pegasus end panel is a different type and stays on its plain `Window` call.

A test should finish a boss fight and check that the Ouendan end panel is active with the expected type and header. It should also check that the run logs no errors. That would catch any null the end-screen flow still hits.